The list view's keyboard handler compares the pressed key against hard-coded strings such as "ArrowDown" and "PageUp". Key names should come from one shared place, so the list view's navigation keys stay consistent with the rest of the library and typos can't slip in.

Right now the key-down handler in the list view reads the key name and matches it against literal strings. ArrowDown and ArrowUp step one item. Home and End jump with the ctrl flag forced true. PageUp and PageDown move by pageItem, which is the viewport height divided by ItemHeight, floored. The literals duplicate knowledge that probably already lives in the shared KeyboardEx helper. A misspelled literal would just fail silently, with no compile error. I'll swap each literal for the matching KeyboardEx member: Down, Up, Home, End, PageUp and PageDown.

Behaviour should stay identical, but only if those members hold exactly the browser key values the old strings used. I still need to check that KeyboardEx.Down is "ArrowDown" and not something like "Down". A test should press each of the six keys and confirm the selection moves as before, including with shift held.